The delete confirmations on the main page are generic: they never say which spending, revenue, account or transfer is about to go, so it is easy to confirm the wrong one from a long list. The "account is in use" error doesn't name the account either. The totals also go stale. Deleting a revenue leaves the overall account total unchanged. Deleting a planned spending changes the ordinary spending total instead of the planned one and leaves the account total alone. Spendings dated in the future show up in the ordinary spendings list. Each of these should behave as expected.

Today every confirmation on this page passes a fixed resource string straight to MessageBox.Show. That covers DeleteSpendingMI_Click, DeleteRevenueMI_Click, DeleteAccount, PlannedSpending_Delete_MenuItem_Click and Transfer_Delete_MenuItem_Click, and the used-account error goes the same way. The item the user tapped is already at hand, either as the MenuItem's DataContext or as selectedAccount. So the fix is to wrap each message in string.Format and pass the item's Name. For a transfer I pass the names of both FromAccount and ToAccount. The expense and expense-group dialogs elsewhere get the same treatment, so the messages stay consistent across pages.

That only works if the resource strings carry placeholders. MESSAGE_CONFIRM_DELETING_SPENDING, _REVENUE and _ACCOUNT and MESSAGE_ERROR_USED_ACCOUNT need a {0}. MESSAGE_CONFIRM_DELETING_TRANSFER needs {0} and {1}. That has to be done in every localized resource set. A string without the placeholder would just drop the name, and a stray brace would throw a FormatException. Those resource files still need a look. In the transfer handler the DataContext cast currently happens inside the OK branch, so I move it above the dialog. The message needs the transfer before the user answers.

The totals problem comes from how the page refreshes. After a delete it calls UpdateRevenues or UpdatePlanSpendings, then UpdateAccounts. UpdateAccounts probably refreshes the account list, but the summary text blocks are patched by hand with arithmetic on their current text. The revenue handler already adjusts tbRevenueSum this way. I'll also subtract deletingSum from tbAccountSum there, because money that came in and is now gone lowers the balance. The planned-spending handler reads and writes tbSpendingSum, which is plainly a copy-paste slip from the regular spending handler. It should use tbPlannedSpendingsSum. It also needs to add extSum back to tbAccountSum, since removing a spending returns that money to the account. I'm keeping the hand-patching style rather than recomputing every total from the database. It matches what the page already does and keeps the change small, although a single recompute would be sturdier long term.

One weakness to watch: I use double.Parse on tbAccountSum.Text, where the sum being read uses TryParse. If that block ever holds text that isn't a number, the handler will throw. The values are written with ToString("G") and a comma-to-dot replace, so the invariant parse should round-trip. Still, it is worth checking what tbAccountSum is initialised to.

For the list, UpdateSpendings currently adds every row from db.Spendings. I'll keep only those whose Date.Date is on or before today's date. Entries dated today stay, and future-dated ones, which are the planned spendings, are left to the planned list. The filter runs in memory after loading all rows, which is fine for a personal budget. I should confirm that tbSpendingSum is computed on the same basis. Otherwise the visible list and its total would disagree.

Tests should check several things. Each confirmation and the used-account error show the right item name in every language. A transfer message names the source and destination accounts in that order. Deleting a revenue lowers both the revenue total and the account total by its sum. Deleting a planned spending lowers the planned total, raises the account total and leaves the ordinary spending total untouched. A spending dated tomorrow is absent from the ordinary list, and one dated today is present. Cancelling any dialog should change nothing.